The encrypt and decrypt routines each state the derived AES key length twice: once when they allocate the key buffer and again as a literal byte count when they copy the SHA-256 hash into it. If someone changes the key size in one spot but not the other, the copy breaks or yields a wrong key. Each routine should state the size once, and derived keys must stay the same.

Both methods allocate keyBytes as a 24-byte array and then call Buffer.BlockCopy on the SHA-256 hash of the UTF-8 key with a hard-coded count of 24. The comment in the encrypt path explains that this yields a 192-bit key and that decrypt must derive it the same way, so the two places already depend on each other. If the copy count and the buffer size drift apart, the result is either an out-of-range copy or a key with trailing zeros. I'll use keyBytes.Length as the copy count so the buffer size is the only place the length is stated. I considered a shared constant or a helper used by both methods, but that is a larger refactor than I want here.

The behaviour stays the same: 24 bytes are still taken from a 32-byte hash. Any length up to 32 still copies, and a longer buffer would overrun the hash. A round-trip test should encrypt and then decrypt a known string with a known key. It should also check that ciphertext produced before this change still decrypts, which shows the derived key did not change.